When the game engine tears down, for example on logout or restart, the clock probably keeps delivering ticks while jobs, loaders, messaging, audio and data singletons are being disposed. Listeners can then run against half-torn-down state. The clock should go quiet early in teardown.

Right now the teardown sequence disposes `Oscillator.Instance` late. It comes after `WatchtowerUtilities.Deinit()` and just before `DBManager.Dispose()`, and a comment justifies that spot: closing the UI shows the HUD again, and the HUD's parts take the clock's events anew. The cost of that choice is that the clock stays live while `JobManager`, `LoaderManager`, `MessageHub`, `AudioManager`, `ItemBag`, the payload singletons and the rest are disposed. Any tick in that window probably reaches handlers whose data is gone. I'll move the dispose to sit right after `JobManager.Instance.Dispose()`, since both are timing and scheduling services, and drop the comment, which no longer describes the order.

The edge case is the one that comment warned about. If closing the UI later makes HUD parts subscribe to the clock again, they would attach to an already-disposed `Oscillator`. I still need to check whether `Dispose` leaves the instance accepting listeners, and whether those listeners survive into the next session. A test should pin down two things: after teardown, no clock tick reaches a disposed system; and after a restart, the clock carries no leftover listeners from the previous session.